Key presses never reach a SWF UI. Touches that the input manager gets are hit-tested and dispatched on the UI root's stage, but pressing a key, such as Esc to close a dialog or go back, does nothing the movie's code can hear. Stage key-down listeners should fire once for each key that goes down, including keys the program simulates through the input manager, so UI screens can respond to the keyboard.

Right now the UI root's touch manager handles only the Touchpad cases in OnInputEvent and returns false for everything else. Keys are also lost earlier, in the input manager: Keyboard_InputReceived is empty, so no hook ever gets a key event. The fix has two ends. In the input manager I subscribe to the keyboard's KeyChanged and turn each change into an InputEvent, Key_Pressed or Key_Released, which goes to DispatchToHooks. I unsubscribe it in teardown next to the other handlers. In OnInputEvent, Key_Pressed dispatches a KEY_DOWN event on component.Stage right away and returns true. Touches wait for each frame's update before they are dispatched, but I see nothing to gain by deferring a key. Key_Released still falls through to default and returns false, so other hooks can still see it. The event is a plain Event, so the key code isn't carried yet. Listeners only learn that some key went down.

The test builds a playing UI root and counts KEY_DOWN on the stage. It simulates an Esc press and an Esc release through SimulateInputEvent, with no world update between them, and expects exactly one. That checks that the dispatch happens at once and that a release does not count as a key down.